Confirming a tracking sheet ("fiche suiveuse") creates a product for the sheet and one for each of its samples. Right now a sample's product can end up with the same code as the sheet's product. The sheet's confirmed flag is also saved separately from those inserts. Each created product needs a unique code, and the sheet should be marked confirmed together with its products or not at all.

Right now, product codes inside the confirmation block come from `produit.Getcode(mycontext.produits, ...)`. The inserts go through `context`, which holds an open transaction from `context.Database.BeginTransaction()`. `mycontext` probably cannot see rows that have not been committed yet. So when a sample's code is generated, the sheet product just added through `context` is not counted, and the sample can get the same code. That in turn breaks the step that reads each new product back as the newest row with its code to get its id. For the sample loop, I'll generate the code from `context.produits` so the lookup runs inside the transaction and counts the earlier inserts. The first sheet-product code can stay on `mycontext`, because nothing has been inserted before it. I'll rewrite the comment to match.

For the confirmed flag, the current code sets `Entity.confirme` and calls `SaveCore()` only after `CommitTransaction`. That save runs outside the transaction, so the flag and the products are not saved together. Before the commit, I'll load the `fichesuiveuseversions` row through `context` by `fichesuiveuseversionid`, set `confirme`, and call `SaveChanges`. I'll guard against a null row. Setting `Entity.confirme` and calling `SaveCore` afterwards still needs a look to make sure it doesn't conflict. A test should confirm a sheet with several samples and check that every product code is distinct. It should also force a failure mid-transaction and check that the sheet stays unconfirmed.